The puzzle test harness has scenes for the lava level switches and the vine lever, but nothing that exercises the factory's water switches. Those switches raise and lower a water body between levels, can target a specific level, hold or release the player while they are pressed, and save the level reached in player prefs. None of that can be run or checked today. I want a small scene with a raised water body, an up switch, a down switch and a target-level up switch. I also want a watch line that reports the water's level and state, so tests can cover pressing, targeting, saving and reloading.

The puzzle scene file registers two scenes, LavaLevel and VineLever. It also adds watches that print the lava manager's level, state and height, plus the vine and chest states. The factory's water puzzle has a manager, FactoryWorldWaterManager, and per-switch FactoryFluidSwitchScr components. No scene builds these, so the water puzzle cannot be run under the harness. I'll add a third scene, FactoryWater, register it beside the others, and add a watch in the same format as the lava one. That watch reports CurrFluidLevel, CurrFluidState and the fluid object's y rounded to halves.

The scene follows the lava layout. A Room holds a water box at x = 14 with three levels, -4, -2.5 and -1. The pref keys are FactoryWaterLevel0..2, so the reached level persists. Sprites are "Factory switch 1" and "Factory switch 2", and a Vals list holds the move delay, speed, shake force and shake time. There are sound clips and a shake curve. I'll use the existing FloorSwitch helper for three switches: up at x = 3, target at x = 6 and down at x = 9. Up and target go into UpperSwitches and down goes into DownerSwitches. The target switch gets PressType TargetLevel and TargetLevel 2, so it only ever raises the water to the top.

Two small helpers keep this readable. The first, Floats, turns a params list into FloatsBuilder entries named "Value i". It serves both FluidLevels and Vals, and the lava builder could probably use it later. The second covers the switch's reference back to its manager. That field is a private inspector field, Manager, and I don't want to widen the game script just for the harness. So a Serialized helper sets it through reflection with NonPublic | Instance flags. That mirrors how the scene file would fill it in. The drawback is that a rename shows up only as a failure when the scene is built, so the field name needs to match what the switch script actually declares. The switch's sprites come from the manager's values, and its Direction depends on whether it is the down switch.

There are edge cases I want the scene to reach. A simple switch should hold the player while the water waits, then release them. A target switch should leave the player free. At level 2 both up switches should stay pressed, and landing on either should do nothing. The down switch should stay usable there. Re-entering the scene should restore the saved level from prefs.

Tests should enter the scene with the player landing on the up switch. While the water waits, the player should be Interacting and the up switch should show the pressed sprite. Then the water ascends to level 1 at y -2.5 and FactoryWaterLevel1 is set. A running jump onto the target switch should leave the player Exploring and take the water to level 2 at y -1. At that point the prefs should read 0, 0, 1 and the up switch should stay pressed. A jump onto the down switch should bring the water back to level 1. Re-entering should then start at level 1. A second test should preset FactoryWaterLevel2. It should check that both up switches show pressed and the down switch does not, and that landing on one leaves the water at level 2 and idle. Both tests should end with no host exceptions.

The RunningJump helper lives in the test class, not in the scene. Its timings depend on the switch positions I pick, so the x values here and the run and air durations in the tests have to agree.